Saving a bank account that still carries a wallet already marked as deleted (for example, one that arrived through the web sync) never completes. The account should save normally, with its name change stored and the deleted wallet kept as deleted.

Today `save` on a wallet with status Excluido, while the sync bridge is off, hands off to `del`. `del` loads the record, sets the status to Excluido and calls `save` again. `BridgeOn` is still false and the status is now Excluido, so `save` goes back into `del`, and the two call each other with no end. The existing comment describes that second pass but nothing stops it. An account save that writes its wallets hits this as soon as one of them is already deleted.

I'll keep the routing in `save` as it is, so the delete checks in `del` still run. `del` will then write the status itself through `ContaBancariaCarteiraDAL().update` and not call `save`. It should also set `DataAlteracao` when `IsSyncBridge` is off, which is probably what the normal save path does; I still need to confirm that. I'll update the comment to match. A test should push an already-deleted wallet in through `saveLastModified`, then rename and save the account. It should assert that the new name is stored and that both wallets come back, only the synced one flagged deleted.